The entity model's doc comments and inline comments are full of internal tracking references: ticket numbers like POS-541 or POS-737, planning labels like "Phase 23", rule numbers like "Rule 20" and "Rule 21", and odd tags like "C3" or "POS-637σ pattern". Someone reading the model can't look any of these up, and they clutter the explanations. I want these references removed from comments across the data and service code so each comment reads on its own. The meaning each comment carries has to stay intact, and no behaviour may change.

Today the entity classes (Store, Product, ProductUnit, SupplierItemCode, Party, Account, Document, DocumentLine, Tender) carry XML summaries and trailing comments that end with parenthetical references. Some are ticket numbers: "(POS-670)", "(POS-541)", "(POS-747)". Others are planning markers: "(Phase 23)", "Rule 20 MRP enforcement", "(Rule 21)", "(C3, POS-637σ pattern)". Tender's summary even opens with "POS-737:". None of these help a reader of the model. What matters is the sentence around them, and that sentence already explains the behaviour.

The fix is editorial. I delete each reference and repair the sentence it sat in. Deleting a parenthesis often leaves a summary short enough to fold onto one line. Examples are BuyInPack's "asks pack or single." and LimitText's "card text AND badges." Where a reference sat mid-sentence, the sentence has to stay well formed.

Some edits need care. In the ExchangeLinkId summary, "(Rule 21)" sits between "same exchange_link_id" and "Null = a plain cancellation." Once it goes, the full stop has to move up after exchange_link_id. The RequestHash summary lists "discounts + Rule 21 exchange_link". I keep "exchange_link" itself and drop only the rule label, because the field is part of the authored intent being hashed. ProductUnit.SalePrice says "Rule 20 MRP enforcement", which becomes "MRP enforcement". MRP is the real concept, so it stays. Party.Balance reads "(POS-519: customers INCLUDED)". The substance is that customers are included, so I keep "(customers INCLUDED)" and drop the number. In LimitNote, the trailing comment "POS-636σ: limits are sale-side" becomes just "limits are sale-side". TypedFreeQty loses "(Phase 23)" but keeps "never duplicates FreeQty". The Account bank-fields comment becomes "Bank ledgers only."

I considered leaving the references and adding a glossary somewhere. That keeps the clutter and points at a tracker readers may never have. I also considered a blanket regex deletion of anything matching POS-\d+. It would miss the Phase, Rule and C3 forms, and it would leave broken punctuation such as "()" or stray colons. So I edit by hand and reread each sentence.

The same cleanup is needed across the rest of the data and services code, so this isn't a one-file sweep. The same kinds of tags show up in the report service, the challan rules, the disk-space check and the ledger records. Those include "T15 4.1", "§T15.9.2", "trait 2", "CONTRACT §S3", a "challans-and-sale-orders.md" pointer, and POS numbers inside DiskSpace. I also have to watch for references that are load-bearing. The DiskSpace note about AwayFromZero rounding matching Rust's format still explains why that rounding is chosen once "POS-761 parity" goes. Its cushion note keeps the sizing rationale, wrapped in plain parentheses. Anything that names real code, such as NumberingState.Compose or StockOperations.AdjustStockAsync, stays.

There is no behaviour to test. Every edit is inside a comment or an XML doc summary, so attributes like [UnitPrice], [Qty], [MaxLength], [NotMapped], property types and defaults are untouched. The check is that the build still succeeds and the XML doc output still parses: no unbalanced summary tags, and the escaped "&amp;" in the ExpenseHead summary kept intact. Existing tests should pass unchanged. Afterwards, a search for "POS-", "Phase " and "Rule 2" in comments under the data project should turn up nothing left behind.